In the inspection schedule update code, the check for a schedule-condition failure compares against the bare number 4748992, and the tracking variable is just called `flag`. Readers can't tell what either means without the comments. The code should say what it means by name, with behaviour unchanged.

Right now the update loop checks each result for `r.Code == 4748992`. That code means the inspection failed its schedule condition. When it sees it, the loop sets `flag`, collects the warning IDs, and lets the batch carry on instead of failing. Later, if the overall result succeeds and `flag` is still false, it loads the "UpdateSuccess" string. Otherwise it keeps the warning message. Only the comments explain the number and the boolean. Other files are already swapping their own magic codes for named members, such as `CommonPlanCopy.LocationInUse` and `CDRFeeTransactionType.None`. I'll follow the same pattern here.

I'll rename `flag` to `scheduleCleared` and compare against `InspectionResultCodes.ScheduleConditionFailed`. That constant has to exist with the same value, and its type must compare to `r.Code` the same way the literal did, so I should check that before relying on it. I'm leaving the control flow and message handling alone. A test should pin this down: a batch containing that code still gives the warning message and IDs, and a clean batch still gives "UpdateSuccess".